In the sewer meter applet, a user can type a meter type into EBUnitType that matches no existing meter type, for example "NOPE", and the field gets no validation message. This happens both on the new-meter wizard and when saving on the Associated tab of an existing meter. Bad references should be rejected the way invalid code-table values already are, with "This code does not exist."

The control validation currently returns "InvalidCode" only when CodeOf(page, bind) yields a code-table value that is not valid. EBUnitType is not bound to a code table. Its bind probably ends in ".Code" on a component that another component names by its code, the meter's type. So CodeOf returns null and any text passes. I will keep the code-table check unchanged. When there is no code-table value, I will strip ".Code" from the bind, resolve that path against the applet's CompList, and if it resolves to a BusinessComponent whose IDProperty is "Code", fail when LoadByID finds no data. An empty value must still pass, because "required" already handles blanks. Bindings with no dot in the path or no ".Code" suffix stay untouched. I prefer this over a special case in the meter applet because every code-named reference gets the check.

In the tests, I will fill EBUnitType with "NOPE" on the first btnNext click and assert the message next to the existing EBUnitID "A value is required." check. I will also assert the same message when saving "NOPE" on the tpAssociated tab of a saved meter.